The train setup script that spawns train cars, conductors, shields and players is cluttered with leftovers that make it harder to read. Every spawn call casts its result to GameObject even though the result already has that type. One conductor offset adds a zero vector that does nothing. This noise hides the offsets and rotations that actually matter when someone tunes the layout. I want the script tidied so each line says only what it means, with spawned objects, their positions, rotations and sorting order staying exactly as they are now.

Today the script builds each train in a loop over trainCarNum. It places each car at an x offset worked out from trainWidth and parents it to this object. It turns on the left or right end piece for the first and last car. Then, depending on isTopCar, it adds a conductor or a shield with a hand-tuned offset of 1.1 or 1.2 along Vector3.right and a rotation of plus or minus 90 degrees. A second loop places the players. Every one of these Instantiate calls ends in "as GameObject", and the bottom conductor's offset is written as Vector3.right * 1.1f + Vector3.zero.

None of that extra code does anything. When the prefab argument is a GameObject, Instantiate resolves to the generic overload and already returns a GameObject, so the "as" cast is dead weight. Adding Vector3.zero leaves the sum unchanged. The cost is readability. The cast makes a reader wonder whether the result could come back null from a failed conversion, and the zero term looks like a slot for an offset that someone forgot to fill in.

The fix is to drop the casts and the zero term and change nothing else. I am deliberately leaving the surrounding logic alone. That includes the odd sign flip on the top shield offset, which the existing comment explains by the whole train being rotated 180 degrees afterward. It also includes the FindChild lookups for the end pieces. Reworking either of those would change behaviour or touch API use, which goes beyond a pure cleanup. I also considered pulling the duplicated conductor and shield blocks into a helper. I am holding off, because their offsets and rotations differ in sign, and merging them would make a no-op tidy-up harder to check.

The main thing to check is the type of the prefab fields. The cast can only be dropped safely if trainCarPrefab, conductorPrefab, shieldPrefab and playerPrefab are declared as GameObject. If any of them were typed as Object, the call would return Object and the assignment would stop compiling. So I still need to look at those declarations before relying on this. The shieldPrefab null checks stay exactly as they are.

The same pattern shows up elsewhere in the project, so it is worth sweeping it at the same time. That covers the terminal that spawns upgrades and the wall warning spawn, which both have redundant casts. It covers a weapon example that keeps an unused bullet local. It also covers chained transform.parent.transform.parent walks and 1.0f multipliers, and empty constructors and single-use temporaries in the looped mover and camera logic. One item there is less mechanical: the camera compares cur_state against default(STATE). Spelling it as MENU is only equivalent if MENU is the first enum value, and that needs confirming against the GameManager enum.

Since nothing should behave differently, a test should pin down the layout itself. Spawn both trains and assert the car count and each car's x position. Then check that the conductor and shield end up at the same world positions and z rotations, with sortingOrder 1, on both the top and bottom trains. Finally, check that the players appear one trainWidth apart. Comparing these values before and after the cleanup is enough to show it is a no-op.